The alert consumer throws a NullReferenceException when it processes an alert whose alert message object is null. Building the SMS text checks the type of the message's specific event without guarding against a missing message. Writing the active-alert status row also reads the message's raw alert id. Because of this, the alert is never recorded and no SMS text is produced. The consumer should handle these alerts without crashing: compose the message through the normal fallback path and still store the active alert status row.

Right now, when the SMS text is built, `alertMsg.SpecificEvent` is tested against `IEHCP_EVENT_COMMUNICATION_CHANNEL_FAULT`, then `..._FAULT_RESTORE`, then `IEHCP_EVENT_RELEASE_INFORMATION`, and each test dereferences `alertMsg` directly. If `alertMsg` is null, the first test throws before any branch runs. Later, `InsertActvtAlrtStsTbl` is called with `alertMsg.AlertRawId`, which fails the same way. Together these mean a null message aborts the whole alert handling, including the database insert.

For the type checks I'll use `alertMsg?.SpecificEvent is ...`. A null operand makes every `is` test false, so control falls through to whatever comes after these three cases, which is probably a generic text built from `sAlertTxt`. I should confirm that this later path doesn't dereference `alertMsg` itself. Inside each matched branch, `alertMsg.SpecificEvent` is read again without a guard. That is fine, because reaching the branch means the pattern matched, and that in turn means `alertMsg` was non-null. Wrapping the whole block in an early null return would also skip the status insert, and that insert is exactly what we need to keep.

For the insert I'll pass `Guid.Empty` in place of the raw id. This drops the link to the raw alert for every row written by this call, not only the rows where the message is null. Before doing it, I need to check whether anything downstream reads that column to tie the status back to the raw alert, and whether `Guid.Empty` is an acceptable stored value there. A test should feed a null `alertMsg` through this path and assert three things: no exception is thrown, the fallback SMS text is produced, and the insert runs with `Guid.Empty`. A second test should check that a channel-fault event still gets its channel, reason and time-since-failure values in the message.